The gem tests describe themselves through outside planning references, such as "issue 8, jobs 9-10" in the class summary and "Job 9:" or "Job 10:" at the start of each test comment. These labels mean nothing to a reader who lacks the tracker. The comments should describe only the behaviour each test plays. This should match the other test classes, which are being cleaned up the same way.

GemTests opens with a summary that names the Gem Lab, the new player's bag (Ruby x4, Sapphire x3, the Pulse Cannon with two holes, Alloy 2000) and the tracker tag "issue 8, jobs 9-10". InlayAndRemoveGems and ComposeAndReplaceGems each have a comment that starts with "Job 9:" or "Job 10:" and then says what the test does. The useful content is the behaviour: inlay with no piece chosen, removal for 50 Alloy, pressing a Ruby II for 100 Alloy, the Emerald from three Sapphires. The job and issue numbers only point into planning history that can go stale. I drop the parenthetical from the summary and the "Job N:" prefixes, and capitalise the first word of each comment so it still reads as a sentence. I could move the references into a separate trailing note, but that would keep the same dependency on the tracker, so removing them is cleaner.

The bag, magic and shipyard test classes carry the same labels, including "Issue 25", "Issue 35" and "Issue 49" forms. They need the same treatment so the suite reads consistently. Nothing executable changes. The test names, the Play.Do steps and expected values such as the ServerHolds strings stay exactly as they are. The existing tests should pass unchanged, and no new test is needed.